The LTE nonsignaling test steps, including this BC41 step that ends the connection, still use the old enum member names for band, SCC band, signal type, special subframe configuration, uplink/downlink configuration, bandwidth and modulation. The enums these parameters rely on now use different names, so the steps no longer build. They should compile again and configure the tester as they did before: BC41, no secondary carrier, 10 MHz QPSK uplink at 23, special subframe config 4, UL/DL config 1. These steps drive production RF measurements, so an unintended change in setup would corrupt results.

This step builds a new QualcommLteNonsignalingParameters and fills every field by hand. It uses RfBand.Qualcomm_LTE_EUTRA_BC41 for the band and RfBand.InvalidBand for the SCC band. It also uses SignalType.Lte, LteTddSpecialSubframeConfiguration.SspfCfg4, LteTddUplinkDownlinkConfiguration.UplinkDownlinkConfig1, LteBandwidth.Lte10MHz and LteModulation.Qpsk. Those members are gone. The enums now expose names such as RfBand.LTE_BC41, RfBand.NONE, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK, so every reference has to move to them.

I'm doing a direct rename at each call site. Casting integer values or keeping local aliases would hide the intent and break silently if the ordinals differ. Every other field stays as it is: the channels, CellId 0, 700 BLER blocks, the 65535 SCC downlink channel, TerminateConnection Yes, and the single uplink entry at 23. The other BC41 and BC01 steps need the same substitutions so the whole set builds together.

Two points need care. First, SignalType. The BC01 steps map Fdd to LTE_FDD, which is plain. This BC41 step used SignalType.Lte, and the only replacement in use is SignalType.LTE_FDD. BC41 is a TDD band, and the step fills in TDD subframe and UL/DL configuration. So I need to confirm in the enum whether LTE_FDD is truly the counterpart of the old Lte member, or whether a TDD-specific member fits better. Second, the sibling BC41 sensitivity step builds a GetDefault key from parameters.Band + "_DownlinkPowerForBerMeasurements". The new band name changes that key, so any stored per-device overrides keyed on the old name would stop being read. Any such key lookup in this file needs the same check, and I should look for override data that needs migrating.

For tests, I'd pin down the full parameter object this step produces. That means asserting the band and SCC band, signal type, TDD configs, bandwidth, modulation, the uplink channel set to bc41MidUl, and TerminateConnection Yes. Where possible I'd compare the underlying enum values against what the old names produced, so the rename is shown to be behaviour-neutral. A separate check on the GetDefault key string would catch the override-name shift.